Right now a second launch of the shell can only poke the running copy: it asks it to show its window or run one of a few fixed commands, then goes away. That is not enough when the new launch has real work to do, for example because it was started with different settings. In that case it should take over: ask the running copy to step aside, wait a bounded time for it to go, then carry on as the only instance. It should also be possible to keep one instance per machine instead of one per user session.

Today SingleInstanceGuard creates a mutex that it owns at once, named Local\ plus the supplied name, and records IsFirstInstance. The first instance registers thread-pool waits on a show event and on one event for each entry in Commands ("new-note", "settings", "workspaces"). A later launch calls SignalFirstInstance to set one of those events and then presumably exits. Nothing lets a later launch become the owner, and the hard-coded Local\ prefix rules out a machine-wide instance.

I want to drop the show and command machinery entirely and keep one named event for takeover. The caller passes the full object name, and the guard offers two fixed names: one with the Global\ prefix for a single instance across sessions, and one with the Local\ prefix for one instance per session. The mutex is created unowned. Acquire does a zero-timeout wait. WaitForTakeover sets the takeover event and then waits up to TakeoverTimeout, which is 20 seconds, for the owner to release. Both go through one Own helper. Only after ownership succeeds does the guard register the TakeoverRequested wait. I considered keeping the command events next to takeover, but a launch that takes over can do its own work once it owns the name, so separate command routes are no longer needed.

There are several edge cases. If the previous owner died without releasing, WaitOne throws AbandonedMutexException, and that still means ownership was acquired, so I treat it as owned. The event is auto-reset. A takeover request sent while nobody held the name would stay signalled and make a fresh owner hand over at once, so Own resets the event before it registers the wait. If the wait times out, WaitForTakeover returns false and nothing is registered; the caller decides what to do then. Dispose releases the mutex only when _owned is true, unregisters the single wait before it disposes the event, and then disposes the mutex.

A Mutex has thread affinity, so ReleaseMutex in Dispose has to run on the thread that called Acquire or WaitForTakeover. The owner reacts to TakeoverRequested on a thread-pool thread, so it has to marshal to the UI thread, shut down and dispose the guard there. I need to check that startup acquires on that same thread. The Global\ name may also hit access checks when another user's session created the objects, which probably needs a look.

Callers have to change. Every use of IsFirstInstance, SignalFirstInstance, ShowRequested, CommandRequested and Commands goes away. Startup must pick the global or local name, call Acquire, and when the launch has work and Acquire fails, call WaitForTakeover. Its TakeoverRequested handler must close the app down. Whatever used to send "new-note", "settings" or "workspaces" through the guard needs another route. Other code being added, such as the hotkey manager, may be part of that, but I still have to confirm it.

Tests should pin down these behaviours. Acquire on a fresh name returns true, and a second guard's Acquire on the same name returns false. WaitForTakeover returns true when the owner's TakeoverRequested handler disposes its guard. A request set before anyone owns the name does not fire the new owner's handler. A mutex abandoned by an exited thread still lets Acquire succeed. Disposing a guard that never owned the name does not throw.